The Subversion wrapper mishandles a few ordinary cases. A file can't be committed at the branch root (an empty Subversion path). `GetAllFiles` silently drops files without an extension, such as README. The changed-file list of a revision can include a bare branch folder entry, for example when a revision only creates `/trunk` or only records merge info on `/branches/R1`. Merging from a branch wrapper into another working copy also uses the wrong source address.

Each of these should behave as a user expects, and the wrapper tests should cover them so they don't come back.

I start with `CommitFiles`. For each commit info it computes `pathRelativeToBranch` from `Path.GetDirectoryName(commitInfo.SubversionPath)` and then never reads it. With an empty `SubversionPath` that call probably fails outright, either by throwing or by returning null and then hitting `.Replace`. So a file meant for the branch root can't be committed even though nothing needs the value. Deleting the dead line is the whole fix. The backslash-split loop that follows still needs a look for the empty case, but I expect it to simply do no folder work.

`GetAllFiles` keeps only lines where `Path.GetExtension` is non-empty. That is a guess at "is this a file", and it throws away README, Makefile and the like. `svn list -R` already marks folders with a trailing slash, so I filter on that instead. This matches how Subversion itself distinguishes the two, rather than relying on naming habits.

The changed-path parser is the next problem. For a log line like "A /trunk" or "M /branches/R1", the path below the branch folder is empty. I believe the current code then yields an empty or meaningless entry instead of skipping it. Returning null when `pathIndex` is 0 lets callers treat it like the other "no usable path" case the method already signals with null. This matters in two places. The revision that only creates the branch folders should list no files. A merge commit should list only the merged file, not the branch folder whose mergeinfo property changed. The related `GetNewFiles` test from revision 0 should then also stop picking up a phantom entry.

For `MergeBranch`, the URL is currently assembled from `m_serverName`, `m_repositoryName` and the raw `m_branchName`. For trunk that happens to work. For a branch wrapper, though, it omits the "branches/" part that `BranchName`/`repositoryFQDN` adds. I could patch in the prefix here, but every other command already uses `repositoryFQDN`. Using it for the merge source keeps one definition of the branch address, so the two can't drift apart again.

The tests should pin down each of these:
- Commit a README with an empty Subversion path alongside the nested files. It must appear first in the commit's `Files` and in `GetAllFiles`, and it must survive removal of `docs/plans`.
- `getCommit("1")` must have empty `Files`.
- After the trunk-into-branch merge is committed, that revision must list only a.txt.
- After updating trunk, merging the branch wrapper into the trunk working copy must bring b.dwg's "branch" content across. This proves the merge source now resolves to the branch's real address.